Several event handlers in the main form carry names that no longer match what they handle. The library path box's handler is named after a text box it is not attached to. The shared "settings changed" handler for the checkboxes and spinners is named as a text-box handler. Two checkbox handlers carry a stray "_1" suffix. These names make the form hard to follow. They should describe their controls and purpose, and behaviour should stay the same.

Today libraryBox.TextChanged is wired to textBox3_TextChanged. That handler copies libraryBox.Text into iTunesLib, and its comment says button1_Click relies on that to detect a changed selection. The handler that only sets configChange = true is called textBox1_TextChanged. Yet checkBox1, checkBox2, checkBox15, numericUpDown1 and numericUpDown2 subscribe to it, so the name says nothing about its real job. checkBox7_CheckedChanged_1 and checkBox12_CheckedChanged_1 have a "_1" suffix whose purpose is unclear.

I rename them to libraryBox_TextChanged, config_Changed, checkBox7_CheckedChanged and checkBox12_CheckedChanged, and I leave the bodies untouched. I'm only renaming, not merging or restructuring handlers. That keeps the risk near zero. Every subscription in the designer code has to move with the rename, or the build breaks. Before dropping the "_1" I need to check that the checkBox7 and checkBox12 wiring points at the new names. I also need to confirm no handler with the unsuffixed name already exists, because that would clash. There is no behaviour to test beyond a clean build. I would also click each checkbox and spinner and check that configChange is still set, and that editing the library path still updates iTunesLib.